The setup wizard's exit codes carry names that read like internal state, such as ReOpenAfterSetupWasNeeded and ReOpenAfterSystemRestart. A caller or deployment script cannot easily tell from these what the result means. The exit codes should be named for what happened: "success, reboot required" when the user closes without restarting, and "success, reboot initiated" when the restart request goes through. The same renaming should hold for the failure and driver-install codes, so that logs, comments and scripts all use one clear vocabulary.

FinishSetupViewModel sets CloseReason.CloseRetCode to WindowsError.ReOpenAfterSetupWasNeeded in its constructor, so that a prompted close without restarting returns that code. In Restart, when the reboot request succeeds, it turns off the prompt, switches the code to ReOpenAfterSystemRestart and calls _router.Close(). The behaviour is fine. The names are the problem: they describe what a caller might do next, not the outcome. The enum is being renamed to SUCCESS, NO_MORE_ITEMS, INSTALL_FAILURE, SUCCESS_REBOOT_REQUIRED and SUCCESS_REBOOT_INITIATED, so this file has to follow.

I only rename the references and keep every branch as it is. The default code still stands until a reboot succeeds. A failed reboot still leads to the restart-failed step. The file header and the inline comment name the codes, so they need the new names too, or they go stale. RestartFailedViewModel has to use SUCCESS_REBOOT_REQUIRED as well, because its comment promises it shares FinishSetupViewModel's no-restart code. I assume the numeric values of the members don't change, so callers that read raw exit codes still work. I'll check the enum definition to be sure. A test should pin down that a close without restarting yields SUCCESS_REBOOT_REQUIRED with the prompt on, and that a successful reboot request yields SUCCESS_REBOOT_INITIATED with the prompt off.